In SwipeAction, the method that picks the shorter way around the viewer keeps the leftward count in a variable called `escCount`. The name says nothing about direction, so the right-versus-left comparison is hard to read. It should be named clearly as the left-hand count, with behaviour left unchanged.

The method asks `viewer.count(viewer.centralObject, left, false)` for a count and stores it in `right`. It asks the same call with `true` and stores that in `escCount`. It returns early if either count is zero. The swipe time is the smaller count times `singleTime`, capped at `maximumTime`. If `right < escCount` it calls `multiSwipe` with `Swipe.Right`; otherwise it swipes left by `escCount` steps. When the two counts are equal, the swipe goes left. So `escCount` is simply the number of steps going left, and its unclear name hides how it mirrors `right`.

I only rename it to `leftCount` everywhere it appears: the zero check, the `Mathf.Min` time calculation, the comparison and the left `multiSwipe` call. Every comparison, the tie rule, the zero guard and the time formula stay exactly as they are. The local name probably appears only in this method, but I still need to check whether `escCount` shows up anywhere else. A test would pin down that the chosen direction, step count and per-step time are the same as before for unequal counts, equal counts and a zero count.